In the indicator slot editor, the logical group dropdown and the signal repeat option are tied to the wrong slots. They are enabled for the open and close signal slots, but in the rest of the app logical groups belong to the open and close filter slots. The strategy report and the generator both treat filters that way. Separately, the period dropdown's "Default" entry is tied to the wrong minimal period. The editor should offer logical groups and signal repeat on filter slots only, and should map "Default" to and from the same one-minute period that the report prints as "Default".

Right now the editor control checks `IndicatorParam.SlotType` against `SlotTypes.Opening` and `SlotTypes.Closing` in three places. One check decides whether `comboBoxGroup` is shown. Another picks lowercase groups plus "all" for the closing side or uppercase letters up to `MaxOpeningLogicSlots` for the opening side. The third decides whether `signalRepeatOption` is shown. Elsewhere the slot kinds appear as `Open`, `Close`, `OpenFilter` and `CloseFilter`. The report prints "Logical group" only for `OpenFilter` and `CloseFilter`, and the generator counts locked `OpenFilter` and `CloseFilter` slots against its max open and close logic slot limits. So this dialog is out of step: filter slots lose the group picker, and the signal slots get one they shouldn't have. The `Opening` and `Closing` names may not even exist as enum members any more, which I still need to check.

The fix is to test for `OpenFilter` and `CloseFilter` in all three places. The lowercase-versus-uppercase choice keeps the same structure and only keys off the filter types. I could collapse the checks into a helper such as "is logic slot", but the three checks are short, and plain comparisons match the style of the report code. So I'll keep them inline.

The period mapping has the same kind of mismatch. The code that fills the dialog treats `DataPeriod.MIN1` as "Default", and the combo's change handler writes `MIN1` back. The report now shows `DataPeriod.M1` as "Default". Both directions have to move to `M1` together. If they don't, a slot saved as "Default" either comes back as an explicit period, or an explicit one-minute period gets shown as "Default". The comment above the selection should name `M1` too.

I still need to look at the branches that run when the slot is not a filter. I want to be sure the group combo and signal repeat are really hidden or disabled for open and close signal slots, rather than keeping stale items. A test should pin down several things. An `OpenFilter` slot should list uppercase letters up to `MaxOpeningLogicSlots`. A `CloseFilter` slot should list lowercase letters plus "all", which is "a" to "h" plus "all" at the default of 8 according to the existing comment. Signal repeat should appear only for filter slots. A slot with period `M1` should select index 0, and choosing "Default" should store `M1`.